The static row-cache field in the Database table classes, GuildWineBottle among them, is named with an `s_` prefix, which does not match the project's `m_` field naming. This inconsistency makes the data classes harder to read alongside the rest of the code. Rename the field consistently across all these classes without changing behavior.

In GuildWineBottle, the static readonly `s_rows` field holds a DatasetRows<GuildWineBottle> built from "guild_wine_bottle". Its loader lambda reads `once_drink_exp`, `dringk_number` and `once_time`, and `Get(level)` returns `s_rows.Get(level)`. Many sibling classes follow the same pattern with an `s_rows` field, including Pet, Item, Fashion, Skill, Gift, Monster and GuildTechTree. The aim is to name the field `m_rows` everywhere, since the `m_` prefix is probably the convention used elsewhere in the project. I am keeping the field static rather than turning it into an instance member, because the cache is shared by the static accessors and the rename is purely cosmetic.

The field is private, so the only other reference within each class is its own `Get` or `GetById`. The loader bodies and table names stay exactly as they are, including the odd `dringk_number` column name. That name has to match the data, so I leave it alone. I still need to search for leftover `s_rows` mentions in the classes not yet covered. The build is the main check. A simple test would confirm that `GuildWineBottle.Get` still returns the same row for a known level.